The nested command listener class in SimpleButtonWithYesNoCheck has the meaningless name CommandListener__1. That name says nothing about what the class does, which makes the code hard to read and maintain. Give it a descriptive name that reflects its role of handling the yes/no confirmation commands.

SimpleButtonWithYesNoCheck passes an instance of a nested CommandListener__1 when it sets up its YES/NO prompt. That class holds the YES command and a back-reference to the owning button in This_xx_SimpleButtonWithYesNoCheck_0, and it is what reacts when the user confirms or declines. The numbered name hides all of that. I'm renaming it to ConfirmCommandListener, which describes its job. I'm leaving the fields, the constructor parameters and the behaviour alone, so this stays a pure rename. The odd back-reference field name could be cleaned up too, but that is a separate step.

The class is public and nested, so other code may refer to SimpleButtonWithYesNoCheck.CommandListener__1. I still need to search the project and update any such references. There is no new behaviour for a test to cover. A successful build, and the existing confirmation flow still triggering on YES, are enough.